The setup program leaves native handles open. While it looks for a previous installation location, it opens several registry keys (Software, then the manufacturer key, then the product key) and never closes them. While it extracts the embedded pack.cab resource, the resource stream is also never closed. These handles should be released as soon as each one is no longer needed, rather than waiting for garbage collection.

Right now the lookup opens HKLM\Software with Registry.LocalMachine.OpenSubKey. It then reuses the same `key` variable to open the manufacturer subkey and then the product subkey. Each reassignment drops the reference to the parent key without disposing it, and the final product key is never disposed after its value names are read. The fix that fits this chain of reassignments is to wrap each parent in a using block around the call that opens its child. That way Software is disposed right after the manufacturer key is opened, and the manufacturer key is disposed right after the product key is opened. The `key != null` checks stay where they are. If a child lookup returns null, the parent has still been disposed, so no null branch leaks. The last key gets a using around the foreach over GetValueNames. I need to check that nothing after that loop still touches `key`.

In the extraction path, the manifest resource stream is read into `buff` and then written out twice with File.WriteAllBytes. Wrapping the stream in a using block that covers that whole sequence closes it once the bytes are copied, and the writes themselves stay as they are. A test would only need to confirm that the installation-location lookup and the pack.cab extraction still behave the same.